Two problems show up when importing. First, files taken from the import folder are always deleted after a successful import, even when "move to trash" is off and "remove original" is off. With trash disabled they are deleted outright, so users lose originals they expected to keep. Import-folder files should go to the trash only when that option is on. Otherwise the normal "remove original" setting should decide. Second, the transfer progress window sometimes reappears or lingers after a transfer has finished. It should open once when a transfer starts and close when the transfer ends.

In the capture path, the current code calls `_RemoveOrigin` whenever `CurrentConfig.IsRemoveOrigin || isImport` holds. Inside, it moves each existing file (`SrcPath`, `SrcMoviePath`) to the trash only when `isImport && CurrentConfig.MoveToTrash`. Otherwise it takes the other branch, which is probably a plain delete. So an import with `MoveToTrash` off and `IsRemoveOrigin` off still removes the originals. That is the user-visible bug. The `isImport` term in the outer condition forces removal regardless of the user's settings.

I'd rather make the caller decide the mode than keep passing `isImport` and re-testing the config inside. The caller checks `isImport && MoveToTrash` first and asks for trash. Failing that, it checks `IsRemoveOrigin` and asks for a normal removal. `_RemoveOrigin` then takes a plain `toTrash` flag, and I'll rename the parameter and update the doc comment to match. One result is that an import with both trash and remove-origin enabled goes to the trash, which matches the intent that import-folder files are trashed. A non-import capture never goes to the trash, as before. I should confirm that no other caller of `_RemoveOrigin` relies on the old `isImport` meaning.

For progress, the current callback closes and nulls `detail.Progress` when `percent < 0`. For any other value it creates a new `FrmProgress` if none exists, then sets the value. A progress event that arrives after the close therefore opens a fresh window that nothing will close. The fix is to create the form only at `percent == 0`. Positive values only update an existing form, and negative values close it only if it exists. Late or stray updates then become no-ops. One point to check is whether 0 can be reported twice for the same transfer. The new code would open a second window and drop the reference to the first, so the start signal needs to come exactly once.

Tests should cover all eight combinations of import/non-import with `MoveToTrash` and `IsRemoveOrigin`. The key case is that an import with both options off leaves the source files in place. For progress, a test should send 0, some positive values, then -1, then a positive value, and assert that exactly one window was shown and none remains.